The splash screen can only be shown by passing a progress-bar colour, so the shared tool decides what every product's splash looks like. Each product's user interface should be able to supply its own splash and start it with just the UI language.

Today the splash class has a single Show(CultureInfo, string progressBarColor). It ignores further calls while _thread is set, otherwise it starts the splash itself. Products cannot plug in their own form. I am adding a SplashSetup property, filled in by the product's UI, carrying a factory, icon and title. I am also adding an overload Show(CultureInfo) that runs the factory's splash on a background STA thread named "Splash", with its CurrentUICulture set to the given language. I am keeping the existing overload rather than replacing it, so current callers keep working.

The new overload uses the same _thread guard, so only one splash runs until Close. The factory result is cast to SplashForm and stored in _form, which probably lets Close find it. If SplashSetup or its Factory is null, the thread throws, and callers must set it first. A test should check that two calls start one thread and that the factory's form runs under the given culture.